The hand-written render tree code for a form row casts every column size to a nullable int before passing it as an attribute. These casts clutter the builder code, and the row should read plainly with the values passed directly. Rendering must not change.

In the row builder, each RadzenColumn gets its Size and SizeMD through AddAttribute with an explicit (int?) cast: 12 and 4 for the label column, inputSize and 8 for the input column. I want to drop these casts. The same kind of cleanup is being done for the (object) casts in the survey page builder, which are noise left over in this style of code. AddAttribute has typed overloads, so an int probably ends up boxed into the attribute frame either way. The component should still receive the same numeric value when its parameters are set. Even so, I need to confirm that RadzenColumn's Size and SizeMD still accept a plain int. I should also check what type inputSize has, because it may already be nullable.

This is meant as a pure tidy-up. The sequence numbers, attribute names and ChildContent fragments stay exactly as they are. A useful test would render the row and check that the label column gets size 12 / md 4 and the input column gets inputSize / md 8. It should also confirm that no parameter-type exception is thrown at render time.